When a client posts a role, it sends along the access-limit tree: the role nodes that are checked, each with its users. The Permission model has nowhere to hold that tree, so the data is lost when the request is bound. The model needs to carry the tree so the role's access limits can be saved with it.

Permission today is a set of typed sub-sections such as Exporting, Systemwide and SystemConfiguration. It also has helpers that check an expression or read a dotted path like "Reports.Actions.Email" as text. None of those sections describe which role nodes a client has checked or which users hang under them, so anything posted for that tree is probably dropped during model binding. I plan to add a public list property, AccessLimitsTree, typed as a list of RoleVirtualNode, with a short doc comment. A list of nodes fits how the client sends the tree. Flattening it into one of the existing permission sections would mix structural data into what are boolean-style flags.

The property can be null when a client leaves it out. Whatever reads it should treat null as "no limits posted", but that code still needs a look. I also have to check how the dotted-path lookup behaves on a list-valued property. A test should bind a posted role with a small tree and confirm that the checked nodes and their users come through. It should also confirm that a post without the tree still binds.